The crew flight service does not build. In the alternate-airport search, the METAR lookup result and the weather source share the name `metars`, so the call to fetch weather does not compile. It should build and still return the nearest ranked airport that is not below minimums.

The search builds a list of `AirportPoint`s from the ranked candidates and then declares a local `metars` to hold the result of `metars.MetarsAtAsync(points, ct)`. The `metars` on the right is meant to be the weather source, probably an injected field or constructor parameter. C# scopes the new local over the whole block, so that name now means the local, which is used in its own initializer before it is declared. That is a compile error, not a runtime fault.

The smallest fix is to rename the local; I'll call it `read` and use it in the `BelowMinimums` check. I'd rather not rename the weather source, because other code probably uses that name too. The behaviour stays the same: the first ranked airport whose reading is not below `Minimums` is returned with its distance rounded. If there is no match, the method falls through as the comment says. A missing reading still goes through `GetValueOrDefault`. A test should check that a below-minimums nearest airport is skipped for the next one, and what happens when no reading exists.